For Storage fields, the generated Laravel observer code reads `$original['<name>_id']` directly. When a model is being created, there is no original value, so the code can hit an undefined index. New records should be handled the same as an id of 0, with no previous storage to delete.

The generator emits a block for Storage-type fields. It checks `isDirty('<name>_id')`, calls `usedStorage`, and then, if `$original['<name>_id'] != 0`, calls `deleteStorage` on the old id. The problem is that `$original` probably comes from the model's original attributes. On a freshly created record that array probably lacks the key entirely, so PHP warns about an undefined index, or throws if warnings are promoted to errors. The existing comment only treats 0 as "no previous storage".

The fix with the smallest scope is to null-coalesce inside the condition: `($original['<name>_id'] ?? 0) != 0`. A missing key and a null value then behave like 0. The `deleteStorage` argument can keep the direct index, because it only runs once the key is known to exist and to be non-zero. I'll also update the comment. A test of the generated output should confirm that the `?? 0` form appears and that the `deleteStorage` line is unchanged.